Creating a role's model always fails with a not-implemented exception, so no actor can be brought into a battle. That blocks showing heroes, soldiers and buildings from server messages. There is no art to load. Each model should still come back as a usable object named after its asset, with the animations its role needs. That way moving, attacking, sleeping and dying can play and be checked.

Today NewRole simply throws NotImplementedException, and every path that shows an actor goes through it. The server's show messages are now being handled, so this has to return something real. There are no model assets to instantiate. I create a bare GameObject named after the model string and add an Animation component filled with empty AnimationClips, each ClipLength long. Making the length a public static float lets tests and callers tune timing without touching clip data. Every model gets "stand", "run" and "die". If Game.RoleList.FindRoleByModel finds a role, I also add its Attack, Attack2, AttackAction, AttackAction2, SleepingAction, BeginSleepAction, EndSleepAction and ThreatAction names.

Edge cases: a role may leave some of these blank, or repeat one name across fields. So I skip empty names and any name the Animation already has. A model with no role still gets the three base clips. Stand, run and the role's sleeping action loop; everything else plays once, so a finished die or attack can be noticed. With this, the System using goes away. A test should check that a moving actor's model is playing "run".